The XY series code calls several internal helpers whose names are unclear short strings of letters: the view's coordinate conversion, the string-to-number parser used when loading points, and the nearest-point helpers used in hit testing. Anyone reading or debugging cursor tracking, point loading or line-segment clipping has to open each helper to learn what it does. I want these helpers, and every call to them across the series and view files, to carry names that say what they do. Behaviour, arguments and results must stay exactly the same.

Today this series file reaches a handful of helpers through names that say nothing. `m_Chart.m_viewXY.nihqs` takes a panel index, an array of `PointDouble2D`, graph offsets, the visible crossing range, the `natkp`/`natkq` axes and a ref `PointFloat[]`, and fills that array with converted points. `opjyz` turns each half of a split text line into a coordinate while points are loaded. In the hit-test loop, `opjze` works out the usable pieces of a segment against the focus rectangle, `opjzf` matches the resulting points back to the segment's two ends, and `opjzd` picks the nearest one and updates the closest-distance refs. Other series files use more of the same kind: `nihqp` for the single-point conversion, `opjzc` for a fast minimum-index lookup on `SeriesBaseXY`, and `opjzg` for a squared point distance.

My plan is to rename each one in place: `nihqs` and `nihqp` both become `LocationToValueCoord`, `opjyz` becomes `SafeParse`, `opjze` becomes `DetermineUsableLineSegments`, `opjzf` becomes `MatchPointsToSegments`, `opjzd` becomes `NearestObject`, `opjzc` becomes `GetMinimumIndexFast` and `opjzg` becomes `GetPointDistSq`. I am not adding wrapper methods that forward to the old names. Two names for the same method would leave the confusion in place, and every caller is ours to update anyway. Argument lists stay as they are, so no call changes behaviour.

Using one name for both conversions turns them into overloads, so I need to check the compiler can always tell them apart. One takes an int panel index, a point array and a ref output array. The other takes two doubles, a top, a height and the two axes, and returns a single `PointFloat`. The parameter count alone separates them, so nothing should bind to the wrong one. I still need to confirm that no other `LocationToValueCoord` already exists on the view with a clashing signature. Every declaration has to be renamed together with its calls, in the view class, in `SeriesBaseXY` and in the series files. That includes calls made through `this.` and the static call `SeriesBaseXY.opjzc`. Any reflection or string-based lookup of the old names still needs a look.

There is nothing new for a test to cover, so the main check is that the solution builds and the existing tests pass unchanged. Tests worth running or adding exercise the paths these helpers sit on. One is loading points from text where a line has exactly two parts. Another is nearest-point and cursor tracking over a segment that crosses the focus rectangle, checking the chosen index and the distance. A third is the pixel conversion for a series with an offset. Each should give the same results before and after the rename.